Requesting the next interstitial while one is on screen destroys the ad being shown. When that ad later closes, its close handler destroys whichever ad is current, which is the freshly loaded one. Preloading the next interstitial while one displays should leave both working.

Right now `RequestInterstitialAd` destroys whatever `interstitialAd` holds before creating a new one. If I call it right after showing an ad, to have the next one ready, it tears down the ad the user is looking at. The `OnAdClosed` lambda has a second problem. It closes over the field, not the instance. When the shown ad closes, it destroys `interstitialAd`, which by then points to the new, unshown ad. So the preload is lost either way.

I fix the handler by destroying the `sender` cast to `InterstitialAd`, so each ad cleans up only itself. In the request path, I destroy the old ad only when `IsLoaded()` is true, meaning it is probably still waiting unshown. A shown ad is left alone, and its own close handler disposes of it. A test should show an ad, request a new one, then fire close on the first. It should check that the second ad is still loaded and that only the first was destroyed. I also need to check callers in other files that might depend on the old unconditional destroy.